The intro tutorial test stops at the HUD. It shows that the hero walks by the move stick, that a pressed building place gets a tower for its cost, and that the reinforcement button buys a reinforcement. It never shows how the intro ends.

In the real level, the first step's teacher asks for a reinforcement and an objective waits on the purchase. The purchase then moves the chain on to a step that marks the intro as passed and returns to the menu. None of that is covered.

The wanted outcome is a test that runs this whole path:
- the teacher line appears;
- the objective completes;
- the chain leaves for the main menu;
- the saved tutorial state records the intro as passed.

This matters because a broken ending would strand players in the intro.

Today the test gives the first step only two actions, the control and the character, and no transitions. Inside the exceptions block it walks the hero, lets go of the stick, builds a tower and clicks the reinforcement button. After the block it reads the unit's position, the targeting controller's Team0 targets and the money label. That works only because the scene stays as it is after the last frames run.

Once the purchase ends the intro and loads the main menu, that assumption fails. The unit, the targeting controller and the money element probably belong to the tutorial scene, so they may be gone by the time the asserts run. I will therefore capture everything inside the block, before the menu load:
- the stopped position, after 30 frames following the pointer-up;
- the teacher's label text;
- whether the objective's complete sprite is active;
- a copy of the bought targets;
- the money text.

The asserts then work on those snapshots instead of live objects.

For the ending I will build the chain the way level content would, rather than calling finish methods directly. Direct calls would skip the event path I actually want pinned.
- The first step gets a teacher with the text "tutorial_buy_reinforcement".
- It also gets an objectives action creating one objective, "Reinforce", whose true event is "BuyReinforcement", with an empty remove list.
- A transition on "BuyReinforcement" being true leads to an "End" step.
- That step holds a game-state action with setFrontendState, finishTutorialPart and finishTutorialType set to TutorialIntro, followed by a level loader with loadMenu.

The scene builder has to supply what this needs. The teacher and the objectives require their UI, so the tutorial roots gain the UGUI tutorial controller. Its objective prefab field has to be filled with a row holding the objective handler, or creating an objective has nothing to instantiate. The reinforcement button must also raise an event when a purchase succeeds. I will set its SuccessEventName to the buy-reinforcement skill id. That is probably the string "BuyReinforcement", but I should confirm it, since the transition and the objective both match that exact name.

To check that the intro is recorded as passed, I need the saved user data. MenuTutorialTests already has a helper that fetches it, so I will widen it from private to internal and reuse it. The test loads it into TutorialManager and asserts that IsTutorialPartAlreadyPassed(TutorialIntro) is true. Checking the saved data, rather than only in-memory state, shows that the game-state action actually persisted the result.

There are some edge cases.
- The scene switch is asynchronous, so I will wait with RunUntil until the active scene is the main menu scene before running the trailing frames. A fixed frame count might be too short.
- The objective check comes after one frame following the click, so the event has had time to reach the handler. It is still read before the menu load tears the UI down.
- The teacher label is read after the walk, by which point the first step's actions have long since run.

The test should pin down:
- the walk range and the small stop distance;
- the teacher line;
- the completed objective;
- three bought targets, with the tower at the pressed place;
- money "964";
- the main menu as the active scene;
- the intro marked as passed.

The test name and summary should also say that the reinforcement now ends the intro.